The redline list panel misbehaves in several ways when the canvas or the selection changes. If the canvas edits the "Comment" field of any redline, the comment box in the details panel is overwritten, even when that redline isn't the comment being viewed. That can push text back onto the wrong redline. Redlines tied to a secondary element sometimes land under the wrong tree node. Selecting a port or failure mode filters out the redlines that belong to it. Some proposed-value redlines never show up under their element node. The panel should show and edit the right redline in each of these cases.

In the canvas-change handler, any proposed value whose FieldName is "Comment" is copied into CommentText, as long as it is not the currently selected property value. Since CommentText writes back through OnCommentTextChanged, an edit to an unrelated redline's comment ends up in the comment the user has open. I want to update CommentText only when e.ProposedValue is the same object as _selectedComment?.ProposedValue. Any other case should fall through to the existing branches. The doc comment needs to say the selected comment's field, because that is the rule now.

The tree-placement code picks the secondary element's ID when SecondaryElement exists and PrimaryElement.ElementID is nonzero. That check is almost certainly a typo. The intent, per the comment, is to use the secondary ID when that ID itself is valid, so the check becomes SecondaryElement.ElementID != 0. Otherwise a secondary with ID 0 replaces a good primary ID. The filter has a related mistake. For a Port or a FailureMode, elementId is the owner (the component), so comparing it with port.ID or the failure item's ID rejects the very redlines on that port. Those two branches should compare against redline.PrimaryElement!.ElementID. The null-forgiving operator assumes PrimaryElement is set on that path, which is worth checking in the surrounding code.

When building nodes, a child redline node is added only if node.Redline is null. If the node returned by AddItemOrObjectNodeAsRequired already holds a redline, later proposed values on the same element get dropped. So any redline with a ProposedValue should get its own child. Tests should cover these cases. A canvas comment edit on a non-selected redline must leave CommentText unchanged, while one on the selected redline updates it. A port redline must appear when its port is selected. A zero secondary ID must fall back to the primary. Two proposed values on one element must produce two children.